The list's view settings are still written straight into the current user's registry under "Widok". These are the Temat and Status header menus toggled from the column headers, and the Status, Temat, Termin, DniDo, Uwagi and Pliki columns hidden from the header menu. Other program parameters go through a common parameter store, so these settings sit apart, have no description, and use inconsistent names ("Menu tematu", "Menu statusu"). They should be saved like the other parameters, each with a clear name and a short description. That way they are kept and read back together with the rest of the configuration.

Right now the header handlers in this form flip or clear a flag on ParBaza and write it immediately with FunReg.ProgSubKeySave under the "Widok" subkey. Clicking the t__nazwa or s__nazwa header toggles WidokTematMenu or WidokStatusMenu and saves it as "Menu tematu" or "Menu statusu". Hiding a column sets the matching WidokKolumna… flag to false, saves it as "Kolumna Status", "Kolumna Temat" and so on, and then calls OdswiezKolumny. The value is always Convert.ToInt16 of the bool turned into a string, so "1" or "0". None of this goes through the parameter layer in FunBaza, which ParBaza.OdczytParam probably reads from.

What I want is for these view settings to be ordinary named parameters, the same as the others. FunBaza.ParametrRejZapisz takes a parameter name, a group, a description and a value. I will call it with "Widok" as the group and a short Polish description for each setting, such as "Widok menu Temat" or "Widok kolumny Pliki". The value stays the same "1"/"0" string, so anything that parses it keeps working. I could keep calling FunReg and only tidy the names. That would leave these settings outside the common store with no description, which is exactly the inconsistency I want to remove. Going through FunBaza also keeps one place in charge of how and where parameters are kept.

While doing this I am renaming the two menu entries to "Menu Temat" and "Menu Status" so they line up with the column entries. The column parameter names stay exactly as they were. The rename has a side effect: a user's existing "Menu tematu" and "Menu statusu" values will no longer be found under the new names. Their menu visibility will fall back to whatever default the reading code uses. I need to check how OdczytParam, or whatever loads WidokTematMenu and WidokStatusMenu at startup, looks these up. It has to read the new names through the matching FunBaza path, or the saved value will never come back. The column flags need the same check on the reading side. Unless that reader is updated too, old registry values under the former names will be ignored rather than migrated.

The logic in the handlers stays the same. The toggle is still a negation, and hiding still sets false before OdswiezKolumny. Only the persistence call changes, so the UI behaves as before. I should also look for other places that write these same Widok settings, such as a column-restore action or an options dialog, and move them over as well. Otherwise the same flag would be written in two different ways.

A test should open the window on a fresh database, as the test helper does, and click a column header's menu to hide for example the uwagi column. It should then check that the saved parameter is "0" and that ParBaza.WidokKolumnaUwagi reads back false after OdczytParam. A second test should toggle the Temat menu twice and confirm that the stored value alternates between "1" and "0" under the "Menu Temat" name.